The enums shared by the Mcat2 code have been renamed to one readable, consistent set. SpecialMediaId values are now AutoGradAdjustHeavy1, AutoGradAdjustHeavy2, AutoGradAdjustPlain, Banner, FrontCover, RearCover, SlipSheet, WhiteSheetTest and QA, and the parameter type enumeration value is now Enum. The media export code still uses the old member names, so it no longer builds against the updated enums. The export path should compile again and keep producing exactly the same strings as before. Downstream consumers depend on those exported names, such as "DefaultBackCover" and "DefaultQa", so none of them may change.

The exporter builds its specialMediaExportValues map in a switch over every SpecialMediaId. Each case adds a fixed export string, and the default case calls Dus.Fatal with "Unknown special media id". The cases still use the old names: SpmBlackLine, SpmColorLine, SpmHalftoneLine, SpmDefaultBanner, SpmDefaultFrontCover, SpmDefaultBackCover, SpmDefaultSlipSheet, SpmDefaultWhiteSheet and SpmQaWwFrameLenExt. Further down, the parameter export switches on ParameterType.Enumeration to map enum values through detail.ExportEnumValues. The importer and the extension helpers have already moved to the new names, so this file is now the one that fails to compile.

The fix is to rename the references and change nothing else. Several of the old names say nothing about their export string, for example SpmBlackLine maps to "DefaultAutoGradationAdjustmentHeavy1". I will therefore choose each new case by its export string, not by its position in the list. That gives SpmBlackLine → AutoGradAdjustHeavy1, SpmColorLine → AutoGradAdjustHeavy2, SpmHalftoneLine → AutoGradAdjustPlain, SpmDefaultBackCover → RearCover, SpmDefaultWhiteSheet → WhiteSheetTest and SpmQaWwFrameLenExt → QA. The importer's cases pair each new member with the same string, so this mapping is consistent with it. One shortcut would be to add aliases on the enum so the old names still resolve, but that leaves two vocabularies in use, and the rest of the code already uses the new names. The Enumeration case becomes Enum, matching the extension helpers.

Edge cases are mostly about keeping behaviour the same. The Dus.Fatal default stays, so if a renamed case were dropped, export would fail loudly at startup rather than skip a media silently. The importer excerpt has no case for QA, and I can't tell whether that is handled further on. I should look at that before assuming import and export are symmetric, but changing it is outside this rename. The enum export still asserts on ExportEnumValues before the indexer runs, and that stays as it is.

Other code that still uses the old names will need the same treatment. This does not include Utils, where ScopeType.Printmode has already become PrintMode and ParamType.Print has become Media, but the rest of the solution still needs a search for leftover old identifiers. A test should cover two things. First, every SpecialMediaId exports to the same string as before, including RearCover → "DefaultBackCover" and QA → "DefaultQa". Second, a round trip through the importer gives back the same id for every value the importer knows. For parameters, an Enum with a mapped value should export its mapped string, and Boolean values should still come out as Yes or No.